Under Mono, a received .em file opened from the command line shows its message text without formatting: bold and other rich text is lost. Also, any unhandled exception in an event handler ends the whole program. Formatting should show correctly, and an error should let the user continue or quit, as on Windows.

Today Main opens a path given on the command line by creating frmMailMessage, calling OpenEmail, and then Show. Under Mono, rich text assigned to txtMessage before the control has a native window loses its formatting, so the message appears as plain text. A cheap fix is to force the window into existence before OpenEmail by reading txtMessage.Handle. The form stays hidden until the file is open, as it is now. I would rather not move Show ahead of OpenEmail: OpenEmail can dispose the form, which is why IsDisposed is checked, and an empty window would flash. Reworking how OpenEmail sets the text would reach into code I don't need to touch.

Separately, Mono treats an exception leaving an event handler as fatal, because it never considers the user interactive. Windows Forms shows a dialog instead. So I hook Application.ThreadException to show a ThreadExceptionDialog, and I exit only if the user picks Abort. Tests should start Main with a received file whose text was bolded and check that the opened window's Rtf keeps the bold. That means refactoring the tray-exit test helper so it returns the Rtf, and sharing the Alice-to-Bob file setup.